The admin recycle endpoint no longer builds against the current Core and Admin model code. Several model and enum containers it imports by namespace are now static classes. The address-type enum members it uses have Chinese names now. The API status codes it throws have been renamed. Some of its imports, such as the PDF library, don't resolve or aren't needed. I want this controller to compile again against the current shared code, with the same behaviour: the same lookups, the same rejection of records that are already scheduled, and the same address records written.

Right now the controller imports ZendeVio.Core.Models.Oem, ZendeVio.Admin.Models.Oem and ZendeVio.Admin.Models.Oem.MarketAndCategory as ordinary namespaces. It also pulls in QuestPDF, ZendeVio.Core.Tools, the Admin Area, OrderDetails, Market and Middlewares namespaces. When the recycle record is missing it throws ApiStatusEnum.NoDataError. When a scheduled record can't be changed it throws CannotDeleteRecordError. It reads and writes delivery addresses with OrderAddress.Type.Center and OrderAddress.Type.Recycle. The neighbouring controllers and services are being moved to the same new shape, with `using static` over nested model classes and Chinese enum member names such as Auth.Code.系統管理員 and Status.上架. So this file is simply out of step: these directives and member names no longer resolve.

My fix is to switch the Oem and MarketAndCategory imports to `using static`, which matches what the other files do, and to drop the imports that nothing here uses. The QuestPDF ones go too, since no PDF work happens in this controller. I could instead fully qualify every model type at each use. That would be noisy, and it would break from the convention the rest of the project is adopting, so I won't.

The awkward part is OrderAddress. With Core.Entities and Core.Enums both in scope, the name is ambiguous: it is both an entity and the container of the Type enum. I'll bind the short name OrderAddress to ZendeVio.Core.Entities.OrderAddress, as the other files do for Market and OemStock. I'll then write the enum as Core.Enums.OrderAddress.Type.出貨 and .回收 wherever it appears, both in the two GetDeliveryObj calls and in the EN_Type cast on the new OemOrderAddress. I'm mapping Center to 出貨 and Recycle to 回收. Because EN_Type is stored as an int, I need to check that these members carry the same numeric values as the old ones. Otherwise existing rows would no longer match the lookups.

For the status codes, NotFound takes the place of NoDataError for a missing recycleMain, and RecycleModifyError takes the place of CannotDeleteRecordError when ScheduleDate is set. The new names are probably what clients will receive, so any front-end code that keys on the old codes or message text still needs a look. A wider risk of the `using static` imports is new name clashes between nested types. Market was already aliased in another file for exactly this reason, so I'll watch the build for further ambiguities and settle them with aliases rather than by reintroducing old namespace imports.

Tests should pin down the following. An unknown id raises NotFound. A scheduled record in the guarded branch raises RecycleModifyError. The lookup with the 出貨 and 回收 types returns the same addresses as before for existing orders. The inserted center address gets the EN_Type value for 出貨, with receiver, mobile and phone copied from the recycle delivery info. The case where the order has no center address yet should still only add the new record.